Many members across the codebase carry an attribute that forbids the JIT from inlining them: label methods such as ShowBox, Draw, IsValid and Refresh, as well as trivial property getters, constructors, static initializers and small helpers. There is no documented reason for any of them. They clutter the code and stop the runtime from optimizing cheap calls. The no-inlining hints should be gone project-wide so that the JIT can decide for itself. Behavior must not change.

In this label class, ShowBox, Draw, IsValid and Refresh each carry MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern runs through other files. It appears on one-line getters and setters in the property grid editors, on static constructors such as ItemRecord's empty one and TableColum's, on an empty RunStaticInit, on collection helpers like Add and Adds, and on a string lookup that always returns empty text. None of these members has a stated reason to stay out of inlining. Nothing here depends on stack frames, reflection over callers, or profiling hooks that would need a distinct frame, so the attribute only costs performance and readability. Whether any code elsewhere relies on a stack-walking call such as GetCallingAssembly still needs a look before I strip the attribute everywhere.

I am removing the attribute rather than replacing it with a softer hint, because AggressiveInlining would be its own unjustified claim. Where the using directive exists only for MethodImpl, I drop it too. I need to confirm that nothing else in each file uses that namespace, or the build breaks. Files that spell the attribute out fully qualified need no using change. Method bodies stay untouched. The disabled-label paths in Draw, IsValid and Refresh keep their current behavior. Tests should pin down that Draw still returns null for a disabled label and that IsValid still reports true for one.